Expressions that compile successfully but trigger a compiler warning are rejected by the calculator: the user gets an error message that is really just a warning. Only real compile errors should stop evaluation, and the message shown should be the first actual error.

Right now, after calling CompileAssemblyFromSource, the code treats any entry in cr.Errors as a failure. It checks Errors.Count > 0 and throws a CalculatorException using the text of cr.Errors[0]. The catch is that CompilerErrorCollection holds warnings as well as errors. So a harmless warning, such as one about unused code in the generated source, blocks an expression that compiled fine. And when warnings come before a real error, the user is shown the warning text instead of the error.

I'll gate the check on cr.Errors.HasErrors, which is true only when a non-warning entry exists. Then I'll walk the collection and report the first entry whose IsWarning is false. Because HasErrors guarantees such an entry exists, firstError can't be null when it's dereferenced. Tests should cover three cases: a warning-only source still evaluates, a source with mixed warnings and errors reports the error's text, and an error-only source behaves as before.